The project no longer builds. The mobile GUI manager, the online GUI manager, the parser and the general GUI manager still compare against application-state, learn-tip, screen-orientation, language and print-target enums whose names or members are not the ones the rest of the code now uses. I want these files to compile against the current enums without changing behaviour. The same screens should still open for the same app states, learn tips should show under the same conditions, the Russian logo and portrait layout should be chosen as before, and printing to file or printer should work as before.

Today the mobile GUI manager decides almost everything by comparing `links.general.currentState` against `PrinevelState` members: `MainOnline`, `ChangeRoom`, `EditRoomSizes` and `PlaceRoomItems`. Those comparisons control whether intervals are drawn on repaint, whether `anyDialogOpened` is true, whether learn tips are shown, and which of the rooms, room-sizes and room-items windows `ShowMainScreen`-side code opens. The same four comparisons run through the online GUI manager's navigation tabs and window gating, through `GUIManagerGeneral.Scroll`, and through two places in `Parser`. None of this compiles while the state type is missing, so the whole application is blocked.

The cause is naming drift, not a logic fault. The state enum the code refers to is not the one `currentState` is declared with, or it no longer exists. The same applies to several related names: `LearnTip.none`, `GUIOrientation.Portrate`, `LocalizedLanguage.Russian`, and `PrintTarget.Pdf`/`PrintTarget.Printer`. I plan to introduce a small state enum with exactly the four members the code uses (MainOnline, ChangeRoom, EditRoomSizes, PlaceRoomItems). I also plan a learn-tip enum whose first member is `None`, followed by the step and tutorial tips. Then every reference gets re-pointed to the current names: `Orientation.Vertical` for portrait, `Language.Ru` for Russian, and `PrintTarget.File`/`PrintTarget.Print` for the two print targets.

I considered aliasing the old names to the new ones so fewer lines change. But C# has no enum aliasing short of a `using` alias per file, and keeping two vocabularies invites the same drift again. A mechanical rename across every file is more churn, but it leaves one name per concept. The conditions themselves stay exactly as they are. Only the type and member identifiers change, so the boolean structure of `anyDialogOpened`, `onShowLearntips` and the online window priority chain (crack warning, then full version, update, activation, activation status, measurement system) keeps its meaning.

There are edge cases to check. Enum ordering matters wherever a field is left at its default. With `MainOnline` first in the state enum and `None` first in the learn-tip enum, an uninitialised `currentState` reads as MainOnline and an uninitialised learn tip reads as None. That is probably the intended starting point, but whoever declares those fields should confirm it. If any state or tip is serialized as an integer, for example in saved settings or inspector values, the member order decides what old data maps to, and that still needs a look. The print mapping also has to stay correct: `onShowAskPrintToFile` true must select the file target, and false the printer.

Other places must move too. The fields `currentState` and `currentLearntip` and the orientation and language properties have to be declared with the matching types. Every other file that switches on these enums needs the same rename, and there are probably more beyond these. The `TouchScript.Gestures` using in `Parser` looks unused, and if that package is not part of the build it blocks compilation too, so I drop it. Local names like `prinevelLogo` and the texture fields are only identifiers, and I leave them alone.

Testing starts with a clean compile. Beyond that, a play-mode check should pin down a few behaviours. Each of the three navigation tabs highlights and opens its window in the matching state. Intervals are drawn only in MainOnline with no context menu open and no dialog other than the wall-layout editor open. Learn tips appear only when the camera is still, a tip other than None is set, and no tile is being moved. The Russian logo appears for the Russian language. Portrait orientation uses the bottom palette layout. The print dialog's "Yes" exports to the right target.